The layout and scoring helpers in LevelController are hard to read and maintain. They use throwaway local names such as num and num2. Their card spacing is written as bare numbers, even though the class probably already has named layout values for the same distances. If someone retunes the pile spacing, the waste fan-out or the foundation gap in one place, these helpers could quietly drift and place animated cards in the wrong spot. I want the time, score and card-position helpers to be readable, and to take their spacing from the same source as the rest of the layout. The game should behave exactly as it does now.

SetTime turns the float time into whole seconds and prints minutes:seconds. SetScore shows totalScore. In Vegas mode it shows -52 plus 5 for each card across the foundationStacks instead, walking a needless local alias of the array to do it. GetTableauCardPosition starts at y 4.58 and walks down the column up to row, stopping early at the end of the list. It subtracts 0.68 for a revealed card and 0.34 for a hidden one. It then puts x at -4.5950003 plus col times 1.5250001. GetWasteTopPosition shifts 0.64 right when there are two waste cards. GetFoundationCardsPosition steps 1.54 per index. None of this is wrong, but the local names hide intent and the literals repeat spacing that should have one source.

I'll rename the locals to say what they hold: seconds, displayScore, firstColumnX and y. I'll iterate foundationStacks directly. I'll replace the spacing literals with PILE_START_Y, REVEALED_PILE_SPACE_V, PILE_SPACE_V, WASTE_SPACE and FOUNDATION_SPACE. That only keeps behaviour if those constants equal the old numbers. PILE_START_Y must be 4.58, the revealed spacing 0.68, the hidden spacing 0.34, WASTE_SPACE 0.64 and FOUNDATION_SPACE 1.54. I still need to check where they are declared and what they hold.

The ternary is the easy place to slip. The old form tests !card.revealed, so flipping it to card.revealed means the operands swap too. The first-column x and the 1.5250001 column step stay literal, because I'm not sure a matching constant exists, and I won't invent one here. Dropping the (float) casts on col and index changes nothing, since int times float already promotes. A test should pin tableau positions for mixed revealed and hidden columns, including a row past the list length. It should also cover the two-card waste offset, foundation x per index, the Vegas score at zero and at full foundations, and time formatting around minute boundaries.